The factory that turns DrawingML preset and custom geometry into shape objects is out of step with the rest of the drawing code. Its two entry points still take the old line-style type, while the chart axis and gridline code now builds its line styles with `SCD`. Callers reach the factory through an unclear name. It also maps some presets, from LineInverse through WedgeRectangleCallout, to builders that should no longer be used. Those presets should be reported as unsupported, and Chevron should come from its own shape class.

Today both `Create` overloads take an `SDD` as `drawingInfo` and pass it straight into whichever builder the preset selects. The chart axis code now builds its default line style and gridline styles as `SCD`, and `CreateGridlineStyle` returns `SCD`. The shape-drawing caller passes `LineStyle` into the factory, so the factory signatures have to accept `SCD` as well. That caller currently goes through `QWC.A` for both the custom-geometry and the preset path. It should call the factory by its readable name instead, which keeps the two call sites obviously paired with these two overloads.

I could add an adapter overload that still accepts `SDD` and converts it. That would keep two line-style types alive in the drawing path, and the chart code has already moved away from `SDD`. So I change the parameter type in both overloads, the preset one and the `CustomGeometry` one. Everything downstream then sees one type. Each builder constructor that receives `drawingInfo` has to take `SCD` too, and I need to check every builder the switch still references. The new `using ImageGear.Formats.Office` is probably where `SCD` or the new Chevron class lives, but I'll confirm that when it compiles.

The second part is trimming the preset switch. The cases I drop are LineInverse (with its comment about `JHD`), Triangle, Octagon, RoundRectangle, Snip2SameRectangle, DownArrow, the four curved arrows, Can, and BentConnector3 and CurvedConnector3 in the inner switch. The flowchart cases I drop are Decision, PredefinedProcess, Terminator, ManualInput and MagneticDrum, along with WedgeRectangleCallout. I remove them rather than redirect them to a nearby builder. Drawing a triangle with a rectangle's path would look wrong without any warning, and the doc comment already promises null for unsupported types.

The nested structure stays as it is. Cloud, the remaining flowchart symbols, FlowChartPreparation with its comment about the hexagon builder, and WedgeRoundRectangleCallout stay where they are. Chevron switches from `UQC` to `ChevronShape`.

On edge cases, a removed preset now falls through and leaves `arc` unassigned beyond its initial value. I need to check that this initial value is null, so the method returns null and does not throw. The caller already handles a null result: an unknown preset yields no geometry, and an empty rectangle serves as the fallback. So these shapes are not drawn instead of crashing the render. A preset element with no shape type still returns null early, and a null `CustomGeometry` still returns null rather than an empty shape. Neither path changes. Line still goes to `UKD`, as its comment describes. Other code may reference the dropped builder classes directly, so I need to search before anyone deletes them.

Tests should pin down the mapping. Every dropped preset should return null. Chevron should yield a `ChevronShape`. A sample of kept presets should still return their builders: Line, RightTriangle, Heptagon, Decagon, Cube, FlowChartProcess and FlowChartPreparation. A null shape type and a null custom geometry should each return null. The `SCD` passed in should be the instance the resulting shape uses. A rendering-level test should confirm that a document containing, for example, a FlowChartDecision shape still loads and takes the empty-rectangle fallback.